The almanac menu code is confusing to read. In every branch that builds the button for an entry the player has not unlocked yet, the texture variables are named as if they held unlocked art, even though they load the locked sprite. The guard lookup helpers take a parameter called enemyId. Several button-to-index lookups also store the result in a throwaway local only to return it on the next line. Please tidy these so the names match what the code does and the lookups read directly. Nothing should change at runtime: same sprites, same indices, same strings returned.

AlmanacMenu builds the guard and enemy almanac buttons page by page. Each entry has a branch for the locked case. That branch sets spPath to "Sprites/PlayUI/btnBuletLocked", loads that texture and the same path with "Selected" appended, and passes both to CreateAlmanacButton before wiring OnAlmanacLocked. The two locals are called unlockedTex and unlockedSelTex. That is the opposite of what they hold. It is probably copied from the unlocked branch, and anyone comparing the two branches would be misled. The branch appears in several places: guard pages for the first and later buttons, the guard extra pages at indices 2 and 3, and the two enemy panels.

I plan to rename the locals to lockedTex and lockedSelTex in every locked branch and keep each body otherwise identical. I thought about pulling the repeated load-and-create sequence into a helper, since the code clearly invites it. That would mean reworking call sites with different coordinates (startX versus startX2, startY versus startY + 34 or colY) and different target arrays. I'll keep this to naming only so it is easy to review and cannot move a button. The locals are block-scoped inside each else, so renaming them cannot clash with the names in the unlocked branch.

The index lookups that compare a button against enemyAlmanacButtons or guardAlmanacButtons each write `int ret = ...; return ret;`. I'll return the expression directly. The arithmetic stays exactly as it is: page * 5 + i for the regular pages, i * 5 + 4 and 20 + i for enemy pages 4 and 5, and i + 10 and i + 15 for guard pages 2 and 3. The enemy page-4 mapping, i * 5 + 4, looks unusual next to the others. I am not touching it here. Whether it is intended needs a separate look, and this tidy-up must not alter any returned value.

GetGuardName, GetGuardInfoName and GetGuardDesc index guardNames, guardInfoNames and guardDescriptions. Their parameter is named enemyId, probably carried over from the enemy getters above them. Renaming it to guardId makes the intent clear. It does not affect callers, which pass the value by position. I should still search the project for any named-argument call such as enemyId: on these methods. Such a call would stop compiling, and updating it would be the only change needed elsewhere.

There are no edge cases in behaviour. Every resource path string, every coordinate, every handler and every array index stays the same, and the returned values come from identical expressions. The only real risk is a typo while renaming, which would show up as a compile error. A slip in the lookup arithmetic would not, so I'll keep those expressions character-for-character.

For verification, a test that calls the button-to-index lookups for a button on each page should pin the mapping to the current values. A check that the guard getters return the same strings for a given index as before would also help. In the editor, opening the almanac with some entries locked should still show the btnBuletLocked art, plus its Selected variant on hover, and pressing one should still hit OnAlmanacLocked.